Importing parties from an Excel sheet (System > Export & Import, with the parties option ticked) has no automated test. That path creates party records and their ledgers, places each ledger in the customers' or suppliers' group, posts an opening balance, skips codes that already exist, and reports a bad row by its number. A regression in any of these would quietly damage party masters or opening balances. I want a test that drives the import window end to end against the database and checks each of these outcomes, including the error the user sees for a row that cannot be read.

The import form, JalroNia.General.ImportExcel, reads a chosen workbook when btnimport_Click runs with chkParties checked. I am writing the test around how it behaves, not changing it. A new party should get a ledger under Sundry Debtors when its type is Customer and under Sundry Creditors when it is Supplier. The opening balance marked DR should appear as a debit in tblAccTransactionDetails. A code that is already in tblParty should be skipped. A row it cannot parse should stop the run with a message box containing "Error at Row: " and the row number.

The awkward part is that the form talks through message boxes, and these would block a test. SystemTests already has YesRun. It runs window code on an STA thread, answers every box with its first button and returns the texts it saw. That is exactly what I need. It is private static, so I will make it internal and call it from here rather than copy it. A second copy would drift from the first.

I build the workbook in the test with ClosedXML: a sheet named "Parties excel", a header row of 25 placeholder columns, and data rows written as strings. A small row builder fills the columns in the order the importer expects, from SI and code through billwise, credit terms, price category, form type, party category, tax numbers, route, opening balance, Dr/Cr and date. The first run holds three rows. One is a customer with billwise "True" and balance 250. One is a supplier with an empty balance. The last repeats the customer's code with balance 99. If the duplicate were not skipped, the ledger total would not be 250, so the single sum of Debit minus Credit for the customer's ledger checks two things at once. The second run rewrites the same file with one row whose billwise cell is empty. That is probably a value the boolean conversion rejects, and I expect "Error at Row: 2" among the collected texts.

Every code and category name carries a Fresh(6) tag. That keeps runs from colliding with leftover data or with each other, and it lets me look parties up by code alone. I query tblParty joined to tblAccLedger and AccGroups, and I call Single() so that a duplicated party also fails the test. Empty balances and blank address and fax cells should pass through without errors. The supplier row covers the no-opening-balance path.

The test should pin down the customer's name and group together, the supplier's group, the net opening balance of exactly 250 on the customer's ledger, and the row-numbered error message. At the end I delete the temp workbook.